The report table's column list does not line up with the columns the report data actually has. RowCategory, RowDataType and RowDataValue end up listed twice, so the table and the INSERTs disagree. Each column should appear once, in the same order the data is built.

GetReportTableColumns builds the column names from the report's column definitions. It uses the ColType description, or the column title when ColType is None, run through CorrectFieldName. Then it always appends RowCategory, RowDataType and RowDataValue. WalkReportRet already adds those same three as the last columns of the data it produces. So any caller that merges the two lists probably gets the row columns twice, and the table definition no longer matches what SendReportDataToDatabase* inserts. I still need to check every caller of GetReportTableColumns to confirm how the lists are combined.

I'll make WalkReportRet the single owner of those three columns. GetReportTableColumns will return only the cell columns, and I'll update its doc comment to say where the row columns come from. The other option, keeping them here and dropping them from WalkReportRet, would break the data walk, which needs them to fill each row. Any caller that expects the full list from GetReportTableColumns alone will need to add the three names itself. A test should check that the final column list has each of RowCategory, RowDataType and RowDataValue exactly once, and that they come last.